The JSON reader for the synthetic node ping record keeps the parsed array from `reader.ArrayObject` in a local called `obj`. The same method also uses a `JsonObject` local called `o`, and almost every line calls members ending in "Object" (`IntegerObject`, `StringObject`, `ArrayObject`). This makes the long, version-nested read path hard to follow and easy to misread when adding new fields. Please give that local a name that says it is the reader's array, so each `[i++]` read is clearly an index into it. Deserialization behaviour must not change for any version.

The method first checks the reader holds an array of at least 8 entries. It then takes `reader.ArrayObject` into a local named `obj` and walks it with a running index `i`. `Version` comes from the first entry, and a second `ValidateArray(JsonSize)` runs once the version is known. After that, a deep ladder of `version >` checks decides which fields are present: address, host name, round trip times or packet counters, failure status, buffer size, span, ASN values, location ids, ping type, MPLS data, matched prefix, network device fields, bottleneck MTU, probe data, and the frequency and timeout values.

The trouble is only the name. `obj` sits next to `o`, which holds a single `JsonObject` pulled from that same array in the MPLS and probe-data branches. Every access also chains into a member ending in "Object". At a glance, `obj[i++]` and `o` look like the same kind of thing, but one is the whole container and the other is a single element. Anyone adding a field for a new version has to trace back to the top of the method to see which is which.

I plan a rename to `readerArray`. It says where the value comes from and that it is indexed, and it cannot be confused with `o`. I considered renaming `o` instead. But `o` is scoped to a few branches and reads fine as "the current element". The container is used on nearly every line, so its name matters most. I also considered indexing `reader.ArrayObject` directly each time. That would repeat a property access throughout the method and hide that the array is captured once, so a local with a clear name is better. I will not restructure the version ladder or change any cast, because the task is purely about readability.

Every use has to move together. That includes the reads I won't touch otherwise: the null check before `BottleneckMtu`, the `o = ...` assignments, and the MPLS bottom-of-stack, quality-of-service and TTL reads. I still need to look at the branches that loop over `rtts` and over the probe data array. They probably index their own nested arrays rather than the outer one, but if any of them read through `obj`, those reads must be renamed too. A missed one would fail to compile, so the build catches it. I also need to confirm nothing else in scope is already called `readerArray`. The index `i`, the order of reads, the casts and the setters that normalize values (`HostName`, `FailureStatus`, `Span`, `PingType`) all stay exactly as they are.

There are no behavioural edge cases, since the values read, their order and the version thresholds are unchanged. The subtle points are only that `i` keeps advancing the same way. The conditional `BottleneckMtu` read skips the increment when the entry is null, and that must survive the rename intact. The `Span` setter still runs before `_spanMSec` overwrites the derived value for version 3 and later.

For tests, nothing new is needed for this change. Existing JSON round-trip tests across record versions should pass unchanged. If coverage is thin, a worthwhile test writes records at several versions and reads them back. It should check the version-dependent fields, the zero-to-null mapping for state and city ids, and a null bottleneck MTU entry. That would pin down that the indexing is exactly as before.